When a reminder fires and its configured sound file is missing or unreadable, playing the sound throws and the reminder dialog never appears, even though the reminders are already treated as shown. A bad sound file should only mean no sound: the dialog must still appear with those reminders.

The reminder path builds a file name in text1, turning a bracketed name into a .wav path under Application.StartupPath. It then creates a SoundPlayer and calls Play before creating or reusing RemindDlg. Play is asynchronous, but it still loads the file up front, so a missing or corrupt file can throw right there. When that happens the code that shows RemindDlg is skipped. The reminders have probably already been marked as shown by that point, so the user never sees them.

The simplest fix is to wrap only the Play call in a try/catch and let the rest of the method go on. The sound is a nice extra, so failing quietly is fine. I considered checking File.Exists first, but that misses files that exist and are unreadable or not valid wave files. A test should point the reminder sound at a missing file and at a non-wave file. In both cases the dialog must still appear with the due reminders.